The loop calibration tests have two private helpers that each read the device's process block over USBCON. One returns the measured input: the TTx200 signal, the VALNOTRA2XX electrical value, or the humidity probe's PT100 ohms. The other returns the output the device gives: channel 1 of a humidity probe, as a meter on it reads. Apart from the field they return, the two are the same, including the device-code dispatch and the assertions. Merge them into a single reader so the dispatch rules live in one place and cannot drift apart. Test behaviour must not change.

Today `Output(device)` and `Measured(device)` do the same work. Each parses the code after the colon in the device string. If the code is one of 19, 24, 190 or 230, it reads through `Command_READ_TTx200_PROCESS`. If it is between 161 and 164 inclusive, it reads through `Command_READ_VALNOTRA160_PROCESS`. Otherwise it reads through `Command_READ_PROCESS`. Each asserts `FT_OK` and returns one field. The only differences are the fields: `PROCESS_DATA(4)` against `PROCESS_DATA(1)`, `ch1_mA_out` against `PT100_Ohms`, and `ma_out` against `elec_value`. Any future device family or change of code range would need the same edit in both places, and forgetting one would quietly send a trim test down the wrong read path.

I'll keep `Measured` and give it an optional Boolean `output` that defaults to False. Each branch then picks its field with `If(output, …, …)`. All existing callers of `Measured(device)` keep their behaviour with no edits. I considered two alternatives. One is a selector delegate per device family, but that is heavy for a three-way choice. The other is to keep `Output` as a thin wrapper, but that leaves two names for one read. A flag keeps the dispatch in one body, and the doc comment can say what the flag switches.

The only call site of `Output` is `Output_trim_point_is_kept_by_the_device`. It becomes `LoopTests.Measured(device, True)`. I qualify the call with the class name on purpose. That test body sits inside a lambda, near a local string already named `measured`, and VB names are case-insensitive. The local is declared in that same statement, so an unqualified `Measured(...)` would probably bind to the local rather than the shared function. Qualifying the call avoids the clash without renaming the local.

Edge cases are limited to preserving the existing field choices. The TTx200 index must stay 4 for output and 1 for input. The bounds of 161 to 164 stay inclusive. The fallback branch still covers every other code. The optional parameter has to default to False so the input-reading callers don't flip to output. I should also check the rest of the class for any other `Output(` use before deleting the function. Nothing outside this class can call it, since it is private.

No new tests are needed, because the existing theories already pin this down. The trim-point theory still has to type the measured mA output into the trim box and see it kept. The `Measured`-based theories still have to see the input values. If all the `TrimScreens` rows still pass on hardware, including the VALNOTRA162DP/USBCON:164 row, the merge is behaviour-preserving.